Two things misbehave today. First, when the default notes file is created and its folder or file cannot be made, the app fails with an unhandled error instead of reporting the problem and starting with an empty outline. Second, typing a tag or user name in the right-click menu box and pressing Enter misbehaves. A blank name adds an empty entry. A name that already exists gets a second entry. Selected notes that already carry that name lose it instead of keeping it. The sample notes in a new file should also be well-formed.

The method that writes the starter notes file calls System.IO.Directory.CreateDirectory on the LocalApplicationData path and constructs the XmlTextWriter before its try block opens. If either throws, for example because the folder cannot be created, the exception escapes the method. The finally block never runs, and success is never reported as false. I want both calls inside the try, so a failure goes to whatever the existing catch already does. The writer then starts as null, and the finally must guard the Close call. A null writer means nothing was opened. In the caller, CreateFile() && LoadFile(true) is probably what stops a failed create from going on to load a file that does not exist.

One of the sample notes about due-date highlighting writes two Text elements inside a single Note. The note about overdue actions in red also carries a second Text element about today's actions in yellow. A Note should have one Text. Rather than guess how the loader resolves two, I drop the extra element so that note holds only the red/overdue text.

The Enter handlers for the tag and user boxes always inserted the newly built item into the dropdown and added a matching toolbar dropdown button, whatever the text was. That lets an empty string become a tag or user, and it duplicates known names. The class already keeps _tags and _users collections, so those are the natural place to ask whether a name is new. When the name is new and not blank, I add it to the collection, insert the menu item and add the toolbar button. When it is known, none of that happens. In both cases, if it is non-blank, I still set CheckState to Checked. That step probably fires the item's check handler and applies the name to the selected notes. So a known name is still put on the selection, just without a second menu entry. A blank name does nothing at all. A cleaner route would be to find and check the existing menu item, but the new item already carries the handler, and checking it is what the current flow relies on.

The loop that applies checked items to the selected nodes has a bug. Its else-if removes ",name," from node.Tags whenever the node contains it, even when the item is checked. With a mixed selection, one note without the tag and one with it, checking the tag adds it to the first and strips it from the second. Removal should only happen when the item is not checked. I add that condition. Whether an indeterminate state should ever remove still needs a look, but it is not what this task is about. The same loop pattern for users probably needs the same care, and I should check it.

For edge cases, the name is trimmed before it reaches CreateNewTagItem and CreateNewUserItem, so a box of only spaces counts as blank. After a blank or known name, the text box is still cleared and the menu still closes.

Tests should pin the following. Selecting A and B, where B already has carol as both tag and user, and entering carol in both menus gives A ",carol," for each. B keeps exactly ",carol," and gets no doubled entry. Two undos clear A and leave B untouched. For the file side, pointing the data folder somewhere that cannot be created should produce message boxes and an empty model rather than a crash. A save to an unwritable path should return false and leave the file watcher raising events again.